Across the CAD entity commands, the command-string checks and point-posting paths pass values through single-use temporary locals. Examples are a "Position" pattern string assigned just to be handed to CheckRegEx, and a parsed coordinate string assigned just to be posted. This adds noise without adding meaning. Inline them so the code reads directly, with no change in behaviour.

In this command class, PosCommandString first checks the typed text with GetComnandErr. If that returns "OK", it stores the result of CommaParsing(cmdStr) in postStr and then calls DrawArea.VirtualVdraw.PostCommandString with it. GetComnandErr, at level 1, returns "OK" for an empty entry; otherwise it puts the literal "Position" into rstr and calls CheckRegEx with it. Neither local is used again, so I'm passing the expressions straight into the calls. The same pattern appears in many sibling entity classes, and I'm cleaning those up in the same sweep. That includes returned message concatenations and a "Double" check.

The argument order and evaluation stay identical. CommaParsing still runs only after the "OK" check. The empty-string early return at level 1 comes before the CheckRegEx call and stays in place. The ErrorCommandOut branch is untouched. I'm not adding a shared helper or constant: each class has its own local flow, and this is meant to be a pure readability pass. Existing tests should pin down the behaviour. Valid coordinates post the same parsed string, empty input at level 1 yields "OK", and invalid input still reports the error.